Deleting a straight duct from a level leaves its two wall edge pieces behind. They stay in the physics world as loose bodies and still appear among the sandbox items, even though the duct they belonged to is gone. Removing a straight duct should take its edges with it, so that the physics body count returns to what it was before the duct was placed and no orphaned edge items remain.

The Cnstrctn_Duct_Striaght constructor creates two Cnstrctn_Duct_Striaght_Edge objects. Both are placed at the same point, the duct's position minus a 32-pixel offset, and each is pinned to the duct's collider with a revolute joint. Both edges live only in local variables, so once the constructor returns the duct has no reference to them. When the duct is deleted, its own Dispose only runs the base cleanup, and the edges carry on as independent items. I plan to keep the two edges as fields of type Cnstrctn_Duct_Edge and override Dispose so that it disposes edge0 and edge1 before calling base.Dispose(). Letting each edge dispose itself, rather than removing their bodies from the simulation by hand, means the edge's own cleanup also takes it out of the item list. The 90-degree duct has the same problem with its outer and inner edges and needs the same fix. The cart's detector body and the anti-gravity field's EdgeBody also need their own Dispose overrides that remove those extra bodies.

A test should add each of these items and delete it through cmdOnItemDelete, then advance one frame. It should assert that the BodyList count matches the count taken beforehand and that no Cnstrctn_Duct_Edge items remain in SandboxItems. One thing still needs a look: whether the duct's revolute joints are removed along with the bodies, or whether a joint is left pointing at a removed body.